Three problems in the web service runtime need fixing. A service wrapper is registered under the generated type's full name, but the method wrapper is then looked up under the configured client name, so the lookup can fail or resolve to the wrong service. Cookies written like "a=1; b=2" get names with a leading space, so the server does not recognise them. XML parameter input that starts with an XML declaration or a comment is parsed from the wrong root node. All three should just work.

Right now each generated proxy type is added to _availableServices under type.FullName, and on the very next line the method wrapper is fetched with _availableServices[_serviceClientName]. Those keys only match if _serviceClientName happens to equal the full type name, which probably isn't guaranteed, for example when there is a namespace prefix. When they differ the indexer throws or picks up some other service. The fix is to index with type.FullName, the key that was just added. That stays consistent with the registration and doesn't depend on how the client name is configured.

The cookie parser splits _cookies on ';' and then each part on '='. The comment says names keep their surrounding spaces, and that is exactly what breaks the usual "a=1; b=2" format: the second name becomes " b". I'll trim the name when building the Cookie and update the comment to match. I'm not trimming the value here. The rule that a part is skipped if it has no '=' or has a value containing '=' stays as it is. A test should show that "a=1; b=2" produces cookies named "a" and "b" for the service host with path "/".

Both XML entry points load the string and take doc.FirstChild as the root. If the input has an <?xml ...?> declaration, a leading comment or a doctype, FirstChild is that node and not the element, so BuildObjectForMethodCall gets the wrong node. DocumentElement always returns the root element, and it is null only when there isn't one, so the existing null check still applies. Tests should feed input with a declaration and with a leading comment and confirm it gives the same result as bare element input.